The decomplectation window no longer builds cleanly where it opens the party selection window: the storage reset level argument does not match what the constructor now expects. It should compile again and still pass the right reset level for stored versus draft documents.

When the party selection window is created, the last argument is built with IIf. It picks EStorageResetLevels.StoreDocument when Doc.StoredInDb is true and the document is not a draft or deleted, and EStorageResetLevels.BeforePost otherwise. IIf returns Object. My reading is that the parameter is now a Short and no longer takes the enum, so an Object holding an enum member does not convert. I will pass plain values and wrap the IIf in CType(..., Short), keeping the same condition. I take 2 as the StoreDocument level and 1 as BeforePost, but I still need to check those numbers against the enum and against how the party window reads them.

I could use an If(...) expression instead of IIf to get typed branches. CType over IIf is the smaller edit, and both branches are simple constants, so nothing is evaluated for effect. Other places that build this window probably need the same treatment and still need a look. A test should open the window for a stored, posted document and for a draft, and confirm each gets the expected level.